Across the codebase, calls to Instantiate are still wrapped in explicit casts to the type they already return (`(Texture2D)`, `as GameObject`, `(GameObject)`), and some int-to-float conversions carry needless `(float)` casts. This clutters the code and produces redundant-cast warnings. Remove the casts without changing behaviour.

In this puzzle class, `makeGrayScale` receives `(Texture2D)GameObject.Instantiate(texture)`. Since `texture` is already typed as a Texture2D, the generic Instantiate overload returns that same type, so the cast adds nothing. Later, `dx` and `dy` are computed as `(float)bWidth * ShadowOffset` and `(float)bHeight * ShadowOffset`. If `ShadowOffset` is a float, which it most likely is, the multiplication already promotes the int to float, so dropping the cast gives the same value. I still need to confirm that type, and that `texture` is declared as Texture2D rather than Object.

The same cleanup covers many other files that call Instantiate with `as GameObject` or `(GameObject)`. There is one edge case. A bare `as` cast on a non-generic call would quietly produce null on a type mismatch. With the generic overload, a mismatch becomes a compile error instead, so any spot where the argument is loosely typed has to keep its `gameObj as GameObject` on the argument. No new tests are needed. A clean build with the same puzzle rendering is enough.